While the rename dialog is open, any re-render of its parent wipes out what the user has typed: the name snaps back to the original and the selection jumps. The typed name should survive parent re-renders. It should reset only when the dialog opens or is given a different file.

Right now `OnParametersSet` resets `NewFileName` to `CurrentFile.Name`, clears `HasError` and `ErrorMessage`, and arms the focus and selection step whenever `IsVisible` is true and `CurrentFile` is non-null. Blazor calls `OnParametersSet` every time the parent re-renders, not only when the dialog opens. So any unrelated parent state change while the modal is up discards the user's edit. I need a way to tell "opened or switched file" apart from "same parameters again". Comparing against `_hasInitialized` won't work because that is a one-time flag. Instead I'll remember the file currently shown in a `_shownFile` field, and reset only when `CurrentFile` isn't the same reference.

When the dialog is hidden I store null. That way, closing and reopening on the same file still counts as an open and resets the name. Reference equality is deliberate: if the parent hands over a new `FileItem` instance for the same file, the dialog resets, which is probably acceptable. Tests should cover three things. A parent re-render with the same visible file keeps the typed name and any error. Switching files resets. Hide then show on the same file resets.